When an admin edits a staff member's leave days and types something that isn't a number, such as leaving the field blank, the entry is quietly saved as zero and the record is overwritten. Bad input should be refused with a clear message, and the saved values should stay as they were.

Right now the update handler parses the two day fields inside try blocks. Each catch sets num or num2 to 0 and carries on. Then the statement deletes the leave_data row for that year, staffcode and username and inserts a new one. So a blank or mistyped value wipes the stored annualhours or sickhours to zero without any warning. The fallback to 0 causes this: zero is a legal amount of leave, so it can't tell "no valid input" apart from "none". I want each catch to report "天数格式不正确" through Helper.Result and return before the delete/insert runs. That leaves the row untouched. I'm keeping the existing try/catch structure and not switching to TryParse, because the only thing that needs to change is what happens on failure.

A test should start from a row that has already been saved. It should then blank the annual field and run the update. It must check two things: that the message appears, and that year, annualhours and sickhours read back exactly as before. The sick field goes through the same path, so it gets the same handling.